The schedules and devices managers each carry an identical copy of the logic that serializes their XML data, saves it through the mediator, and maps the pipe result to true, false or null. Any fix to one copy can miss the other, so the save-to-tri-state behaviour should be shared in one place.

Today `SaveAsync` in the schedules class snapshots `GetSchedulesXml()` on the calling thread. It then runs a `Task.Run` that calls `XmlHelper.Serialize`, blocks on `SaveProjectAsync(ProjectFileType.Schedules, data).Result`, and maps `PipeResultCode.Success` to true, `Failed` to false and anything else to null. The devices class has the same block, with only the file type and the XML getter changed. I'm moving that body into a generic `SaveProjectXmlAsync<T>(fileType, xmlData)` on `ServiceMediator`. It already owns `SaveProjectAsync` and `PipeResultCode`, so the result mapping belongs there. Each caller becomes a single line.

The XML is still built on the caller's thread, because the argument is evaluated before the task starts. The serialize-failure path still returns false and the blocking `.Result` stays as it is. Other managers that save the same way probably exist and should get a look. Tests should cover that a serialization failure gives false, `Failed` gives false, `Success` gives true, and any other code gives null.